Our COM category-manager interop calls the wrong native methods. Resetting a GUID or category-info enumerator does not restart enumeration. Asking which categories a class implements, and probably every later method on the category-information interface, gives wrong results or fails. These calls should reach the methods they name.

These interop interfaces are dispatched by vtable slot, so the order of declared methods must match the native interfaces exactly. Today IEnumGUID and IEnumCATEGORYINFO declare Next and then Reset. The native enumerators have a Skip slot between those two, so our Reset call actually lands on Skip. The category-information interface has the same problem. It goes straight from RemoteEnumClassesOfCategories to EnumImplCategoriesOfClass, missing the method that checks whether a class belongs to given categories. That shifts EnumImplCategoriesOfClass and everything after it by one slot.

I'll insert the missing members at their proper positions, with real signatures rather than placeholder stubs, so they are usable as well. The class-check method needs a ref Guid for the class and two sized Guid arrays. Their SizeParamIndex values must point at the count parameters, which sit at positions 1 and 3. The enumerators' trailing Clone slot is still undeclared, but a trailing gap shifts nothing. A test should call Reset after Next and confirm enumeration restarts, and check EnumImplCategoriesOfClass against a class with known categories.